When a task list is reapplied and one task has no Jobs element, the job Guid on the task before it must stay as it was. Nothing checks this today, so a quiet regression would send jobs to the wrong task or drop them.

The existing tests on WhatReapplyTasks check copied flags such as SelectOneAgent, ScheduleInParallel and Timeout. None of them covers a document where the tasks differ in shape. The risky case is a task with a Jobs/Guid followed by a bare Task. Code that walks tasks in sequence could carry state from one task to the next, or use a path that resolves against the document rather than the current task node. The empty second task could then clear or overwrite the first task's Guid. I still need to read the constructor to see how it walks the nodes. No production change is planned here, only a test to fix the expected behaviour.

The test builds the XML with XmlOperations.CreateDocument in UTF_16, using a fresh Guid for the first task. It then constructs WhatReapplyTasks with "reapply" and reads Tasks/Task/Jobs from what.Tasks. SelectSingleNode returns the Jobs node of the first Task, so the assertion is that GetGuidNodeValue on that Jobs node still equals the original Guid. The test must keep the empty task second in the list, because that order is the case being covered.